In the gallery thumbnail control, moving the mouse from the picture onto the remove button clears the hover state, so the button's image vanishes while the pointer sits on it. The hover highlight and remove button should stay visible until the pointer actually leaves the thumbnail.

Today Control_MouseLeave clears the control's BackgroundImage, sets btnRemove.Image to null and brings pictureBox1 to the front. It probably runs when the pointer leaves pictureBox1. Moving from the picture onto btnRemove counts as leaving the picture, so the hover visuals are torn down just as the user reaches the button. Also, btnRemove has no MouseLeave handler of its own, so leaving the thumbnail by way of the button may never clear the state.

I'll add a guard at the top of the handler. If btnRemove still has an image and its Bounds contain the cursor (taken from Cursor.Position through PointToClient), return early. Then I'll wire btnRemove.MouseLeave to the same handler, so leaving the button runs the normal clearing. Checking the image first means the guard only applies while the button is visible. One edge case still needs a look: moving from the button back onto the picture clears the state, and it is probably restored only if the picture's enter handler re-shows it. Tests should pin three things: moving picture→button keeps the button image, leaving the button clears it, and leaving the picture elsewhere still clears it.